Parameter binding for database commands is written out by hand in several places. EditPanel has its own private helper, other helpers borrow one from PanelsSql, and a few spots build the parameter inline. The copies differ: some turn null into DBNull and some do not. I want one shared way to bind a value to a command, with null always sent as DBNull, and every caller using it. That keeps the behaviour consistent and gives one place to fix later.

Right now EditPanel carries a private static AddParam that creates a parameter, sets its name, and stores value ?? DBNull.Value. Its load and save queries on po, poitems and the summary/expDate update all go through it. Elsewhere in AppHelpers, calls go to PanelsSql.AddParam. AddImportParameter and the backup code build parameters inline, and AddImportParameter assigns the raw value without mapping null. So the same small job exists in at least three forms with slightly different null handling.

I'll put a single public static AddParameter on AppHelpers, alongside the other small utilities in that partial class. Its body matches EditPanel's version, null included. Then I'll point EditPanel, the stock and location queries, the purchase-order deletes, the import helper and the backup path at it, and drop EditPanel's private copy. I'm putting it in AppHelpers rather than making PanelsSql.AddParam the shared one because AppHelpers is already the general helper class most callers reach. Whether PanelsSql.AddParam still has other callers needs a look before I decide what to do with it. While touching DeletePurchaseOrder and DeleteLinkedOrders, I'm also moving them onto PanelsSql.InTransaction instead of their hand-rolled commit/rollback.

The one change in behaviour is AddImportParameter: a null value now goes through as DBNull instead of a raw null, which is probably what the import wanted anyway. A test should check that AddParameter with null yields DBNull.Value. It should also check that the expDate update stores NULL when the picker is unchecked, and that an import row with a null field inserts NULL.